A world loaded from an archive has a terrain map and the regions table, but no maps for the armies, districts, encounters and points of interest on its tiles. The code that places entities, or looks up what stands on a tile, has no map to use. A loaded world should start with these four maps, empty and sized to the terrain.

LoadWorld reads the atlas from the archive and throws a WorldGeneratorException if there is no terrain. It then builds the World from the terrain's width and height and takes the regions table from WorldAtlas.Tables.Regions. The archive carries no maps for the entities on the tiles, so the atlas never gets Armies, Districts, Encounters or PointOfInterest maps. Anything that later calls GetMap for them, probably the positioning code or the new point-of-interest handling, gets null.

I will register four GridMap instances on the atlas with RegisterMapInstance, each the terrain's size and filled with null, after the terrain check and before the World is built. Making them there means they all match the terrain's dimensions, and the world starts with them already present. They start empty because the game fills them as it places its entities. I also need to update the summary to say so.

One thing still needs a look: whether RegisterMapInstance complains if an archive already carries one of these maps. A test should load an archive and check that each of the four maps exists, has the terrain's width and height, and holds null on every tile.